When the PCM firmware files are written to the unit, a failure in one step does not stop the sequence. The task 2 file, the JVM classes, the task list and the language file are written one after another, and each write's result replaces the one before it. A failed early write is therefore hidden if a later write succeeds. Separately, when the checksum and word count cannot be read back from the PCM, only a console message is printed and the operation can still report success. The update should stop at the first failed write, and both kinds of failure should be returned to the caller.

The sequence assigns nReturn from each WriteFile call in turn: the task 2 image at 196608, the I2M classes at 720896, task 2 again at 196608, the task list at 557056, and the I18N file at 983040. Each assignment replaces the one before it. Only the last write's result survives, so a failure in the JVM write is lost once the task list or language write succeeds. The routine also keeps writing to flash after a step has already gone wrong. Further down, in the branch that prints "Error in retaining CS and Wrds from PCM", nReturn is not changed. Whatever value it held before is returned, which is probably 0 on this path.

I want the first failure to stop the sequence and be the value reported. The smallest fix that fits the existing style is to guard each of these calls with "if (0 == nReturn)". An early return or an exception would also work, but the method seems to be written around a single nReturn that is carried to the end. There is probably shared work or logging after these steps that I don't want to skip. With the guard, the code the first failing step returns stays in nReturn unchanged. The guard on step 2 depends on nReturn already holding step 1's result, so I need to confirm that step 1 assigns it. The marker writes that follow step 6 probably need the same guard, and I should check them. For the checksum readback branch I will set nReturn to -5. Before using that value I need to check that no existing WriteFile or protocol code already uses -5. I also need to check that callers treat any non-zero value as failure rather than testing for particular codes.

The task 2 file is written twice, in steps 2 and 4, to the same offset. That looks redundant, but it is outside this fix, so I will leave it alone and note it. Skipping later steps leaves the unit partially written. That is no worse than before, and the caller now finds out.

A test should stub WriteFile to fail at one chosen step, for example the JVM write. It should then confirm two things: the later writes are not attempted, and the returned code is the one that step produced. A second test should make the checksum and word-count readback fail. It should confirm that -5 is returned rather than success. A third test should confirm that a fully successful run still returns 0.